Opening the soldier square icon for an enemy form changes the shared card table row. The row takes the form's level, star, quality and grade, so later lookups of that card return the enemy's values. Showing the icon must leave the card data unchanged.

In MakeSoldierSquareIcon, when the root has a BtnPressMonoHandler, the code fetches the card row with Formula_cs.GetAllCardsInfoById(formData.card_id). It then writes the form's level, star, quality and grade into that row before passing it to the info window. all_cards_info_data is probably a reference type held in the loaded table, so these writes land on the shared row. That corrupts every later reader of card 1, and it may happen once per icon built. I plan to build a new all_cards_info_data from the fetched row's fields through its full constructor and apply the overwrites to that copy. The info window still gets the form's values, and the table stays clean. The comment should also say a copy is overwritten. The hero-card path the comment mentions probably has the same problem and still needs a look.

The test reloads the table, builds a root with the handler, and calls MakeSoldierSquareIcon with the enemy form, whose level is 9 and star is 3. It then asserts that all_cards_info.GetDataById(1) still reports level 1 and star 1. The root is destroyed in a finally block and the engine is stepped once, so later tests run against a clean scene.